In the soil region, the subsoil-group helper methods store the lookup result in a throwaway local named ssg and then return it. This adds noise without purpose. I want them to read as direct returns of the lookup, with no change in behaviour.

Both getSubSoilGroup and getSubSoilGroupP call GetLookup.Data. The first calls getSoilsData_SubsoilGroup with the field's state, county, soil series, soil symbol and the crop year. The second calls getSoilsData_SubSoilGroupP, which also takes the soil test's AvgpH and the crop year's IsIrrigated flag. Each puts the string result into a local ssg and returns it on the next line. The local is never checked or changed, so it only adds a line and a name to read past.

I'll return the lookup call directly in both methods. The arguments and their order stay exactly as they are, so callers get the same string, including null if the lookup gives null. Inlining is simpler than renaming the variable or adding a comment. The method signatures stay the same, so no callers need to change. No new test is needed beyond any existing coverage of subsoil-group lookups, which should still pass.